The test project has several separate copies of the code that reaches the payroll program's Access database: the year-end helper module, the bonus tests, the bonus-setting tests and the salary test base class each build their own connection string and their own insert and read helpers. The copies also behave differently. Some accept ? parameters, some do not, and some leave connections open if a command fails. Any fix or change has to be made in several places. I want every test class to seed and read the database through one shared set of helpers, with the same behaviour everywhere.

The year-end tests and the deduction tests go through the Nencho module. Nencho.Exec builds an OleDbConnection late-bound as Object, found by name through GetType(LoginForm1).Assembly. It opens the connection, runs the SQL and closes it, but it has no Using, so an exception leaves the connection open. Nencho.Query fills a DataTable through an OleDbDataAdapter that it builds the same way. BonusTests and BonusSettingTests each carry their own private 新規, 実行 and 読む, which accept ? parameters and dispose of the connection. 給与テスト has its own connection string, a private 接続() and a 実行 that takes only SQL. That makes four copies of the connection string and three styles of helper.

All of these test classes already inherit FormTest, or are reached through it. The year-end and deduction classes call OpenForm and Pump, so they probably derive from it too. The natural home for one copy is FormTest itself. I plan to move the connection string, 新規, 実行 and 読む there as Protected members, and to use the parameterised, Using-based versions from the bonus tests because they are the most complete. I could instead make Nencho public and point everything at it, but Nencho is a Module. Its helpers are untyped and late-bound, they have no parameter support, and the module would still be a second place that knows the connection string. Keeping 年, 帳票 and Click in Nencho is fine, because those are not database concerns.

In this file, the calls in 一人分の給与, the 過不足金額 check, the 事業者登録 insert and the twelve-employee loop switch from Nencho.Exec and Nencho.Query to the inherited 実行 and 読む. Then the 接続 constant, Exec, Query and the OleDb type lookup can come out of Nencho. The SQL strings stay exactly as they are, still concatenating Nencho.年. None of these calls pass parameters, so the ParamArray receives an empty array and the parameter loop does nothing.

Other files must change with this one. BonusTests and BonusSettingTests drop their private copies. If they kept them, the private members would shadow the base ones, and the duplication would remain. 給与テスト has to lose its own Protected Const 接続文字列 and its 実行, or it would clash with or shadow the base members. Its 値 helper still needs a connection, so it should build one through the base 新規 and 接続文字列 and open it explicitly, because the old 接続() opened it for the caller. DeductionTests also calls Nencho.Exec and Nencho.Query, so it moves to 実行 and 読む as well. I still need to search the whole test project for any other caller of Nencho.Exec or Nencho.Query, because removing them will break the build wherever one remains. FormTest also needs the right namespace for DbConnection and DbDataAdapter. Qualifying them as Common.DbConnection avoids depending on each file's Imports.

On edge cases, the old Nencho.Query handed the adapter a connection that was never opened and let Fill open and close it. The shared 読む does the same, so the read behaviour stays the same. Exec and 実行 differ mainly in disposal: a failing insert now releases the connection instead of leaving the Jet file locked for the next test.

No new test is needed. The existing suite pins down the behaviour. The year-end tests should still find one 過不足金額 row for WoID 1 with the matching 差引超過額または不足額, still find 10 rows after the twelve-employee run, and still see "777" again after reopening. The deduction, bonus and salary tests should all pass unchanged against the shared helpers.